The sheet names for mobs, blocks and items are hard-coded as string literals inside the name enums. Any other place that needs the same sheet names has to repeat them, which can drift apart. Each sheet name should be defined once, in a shared place, and referenced everywhere else.

Right now SheetMobs, the block group's FileName and the item group's FileName each hold their own literal: "Mobs", "Blocks" and "Items". The lookup code probably reads names from the sheet given by these fields. If the loader or another file also spells out these strings, a rename in one place silently breaks the lookup. I want these fields to point at the shared sheet-name constants rather than carry their own copies. I keep them as const string, so existing callers and any attribute or switch usage that needs a compile-time constant still work. That means the shared values must themselves be const, not static readonly.

The values have to stay byte-for-byte the same. The mobs, blocks and items constants in the shared location must equal "Mobs", "Blocks" and "Items", or the lookups stop finding their sheets. I still need to check for other hard-coded copies of these strings that should switch over too. A small test should assert that each enum field equals its shared constant and that names still resolve from each sheet.